When the user switches cameras, whether directly, by camera type, or by stepping through containers, the core only raises CameraChanged. The camera being left never learns it is no longer in use, and the camera taking over never learns it has started. Cameras need to know when they become active or inactive, for example so they can show or hide the aircraft model at the right time.

Right now SetCurrentCamera, SetCurrentCameraContainer and StepContainer each reassign the current container, and in the first case the camera within it. Then each of them fires CameraChanged directly. Nothing calls Activate or Deactivate on the cameras, so a camera's IsActive never follows what the core has selected. My fix is to record CurrentCamera before each reassignment and route all three paths through one private helper. The helper deactivates the outgoing camera, activates the new one, and then raises CameraChanged. Putting this in the event handlers instead would scatter the work, and the ordering is easy to get wrong there.

There are edge cases. If the selection lands on the same camera, for example after setting the camera that is already current or stepping in a single-container list, I skip both calls so the camera isn't toggled off and back on. Either side may be null, so I use null-conditional calls. The event still fires every time, as it does now. NextCamera probably passes through StepContainer or sets the container's camera itself, and that needs a check. Cameras now reach the running core, so the tests have to construct one first, and they should assert that CurrentCamera.IsActive is true after cycling.